The property-kind enum in the SCI model cannot express several modifiers that some source languages have: strict private and strict protected visibility, locked members, module and form containers, an explicitly declared function result, an implicitly generated constructor, and a member that comes from an interface. Front ends also use their own spellings for kinds that already exist, such as upper-case ABSTRACT or OVERRIDES. The model should accept these concepts and spellings directly, so each front end does not need its own mapping table.

The enum already has alias members that point at canonical ones. Examples are EXTENDED = ClassHelper, IS_DEFAULT = Property_Default, and the sp-prefixed set ending in spVirtual = Virtual. So the type is already meant to take several vocabularies. What it lacks is a real member for each missing concept. I add StrictPrivate, StrictProtected, Locked, Module, Form, IsFunctionResultDeclared, IsConstructorImplicit and FromInterface. I give them explicit values from 55 to 62 rather than letting them number themselves after the last alias, because an implicit value there would follow whatever that alias resolves to and could collide with an existing member. I still need to check that nothing earlier in the enum already uses 55 to 62. I should also confirm whether the enum is treated as bit flags anywhere. These values are sequential, not powers of two.

Everything else is pure aliasing onto canonical members, including the new ones: LOCKED = Locked, MODULE = Module, HAS_GLOBAL_VISIBILITY = Public, SCI_PROPERTY_REF = Parameter_ByRef, DEFAULT_CONSTRUCTOR = Default_Constructor, and so on. Some targets, such as Operator, Dynamic, ClassOf, Parameter_Out and Const, are probably declared earlier in this enum. I should confirm each one resolves. Aliases add no new numeric values, so existing switches keep compiling. The catch is that Enum.GetName and ToString may return any of several names for a shared value. Anything that serializes by name needs a look.

Sibling enums for uses kinds, element kinds and expression kinds get the same treatment, so the naming stays consistent across the model. A test should check that each alias equals its target, that 55 to 62 are distinct from every earlier value, and that the new members round-trip through Enum.IsDefined.